The Global accessor for the current language string is misspelled "GetLanguateStr". The typo spreads to every caller: the localization helper's warnings and text loading, the startup message, and the tests. I want the public method spelled correctly so the API reads cleanly and new code doesn't copy the typo. Language lookup, resource paths and warning output must behave exactly as before.

In this localization class, three places make four calls to Global.gi().GetLanguateStr(). Two are the warnings in the value lookup: one when langIdx is at or past values.Length, and one when the entry is string.Empty. The third is LoadText, which builds the "Localization/Text/{lang}/{path}" resource path and logs a warning when the TextAsset is missing. The method itself just returns mSaveData.GetLanguageStr(), so its misspelled name is purely cosmetic, but it is public and used across files. I'm renaming it on Global to GetLanguageStr rather than adding a correctly named alias and keeping the old one. A wrapper would leave the typo in place and give two names for one thing. A rename is a compile-time break, though, so every call site has to move in the same change: the four here, the startup Say line in Program, and the assertion in DataJobsTests. While I'm in Global, other misspellings like mKanbanPathes, paricle and isInterRupt get the same treatment.

Nothing about behaviour should change. The format strings and the value = key fallbacks stay as they are, and LoadText still returns text_path when the asset is missing. The existing test, which expects "UsEn" after TryChangeLanguage(eLanguage.UsEn), should keep passing under the new name. That is enough to pin the rename down, along with a clean compile showing no caller still uses the old spelling.